Clicking a part's visibility check box in the browser tree does not reliably hide the part. The toggle decides what to do from the check box's own remembered state. That state can disagree with the tree node it belongs to, for example when the node's state changes elsewhere or through undo. When they disagree, the click can set the state the node already has, so nothing changes. The box may also be drawn with the wrong tick. A click should always flip the part's real visibility, and undo should bring it back. This should be covered by a test that drives real mouse input.

In the overlay tree, the header's `OnClick` works out the next state by flipping `mCheckState`, which is the header's own field. It then passes that to `mTreeNode.Tree.ChangeNodesCheckState`. The node has its own `CheckState`, and that is what the tree acts on. Nothing I can see keeps the header's copy in step with the node. So if the node starts checked while the header's field holds something else, or if undo restores the node without touching the header, the click computes "Checked" for a node that is already checked. The part stays visible. The drawn tick follows the same stale field, so what the user sees can also be wrong.

I want the node to be the single source of truth. In `OnClick` I flip `mTreeNode.CheckState` and stop using the header's field. I could try to push the state into the header from every place that changes a node's check state: the tree's bulk change, undo, and loading. That means finding and keeping all of those writers, which is fragile. Instead, the node's draw method already draws `mTreeNodeHeader` right after the expander. Just before that, I copy the node's `CheckState` into the header when they differ. Whatever is shown is then the node's state as of the latest draw, and the click logic does not depend on the header at all. The guard avoids a needless set when nothing changed.

Edge cases to keep in mind. A header that has never been drawn still toggles correctly, because `OnClick` no longer reads its field. A node with no `Tree` still takes the existing branch, which I leave alone. Undo is the main case: after it, the next draw corrects the tick, and the next click flips from the restored state.

The test should go through the real path the user takes. It should open the main window, place a part, and expand the model root and the part's parent through their expanders. Then it should find where the header is actually drawn by hit-testing the browser's bounds after `Document.Draw`. It sends mouse down, up and click there. It should check that the header reads Checked before the click. After the click, the part's `Visibility` trait for its occurrence under the active sheet's model should be false. After `CommandUndo` it should be true again. The test should fail with "not drawn" if the header never turns up on screen.